The profile manager lives in the service and is handed to clients across the remoting boundary. When a client holds it for a long time, its remote lease can run out and later calls fail. It should stay reachable for the whole life of the service. The schema-validation error logging should also follow the same logging style used elsewhere.

This class is a remoted object. It does not override InitializeLifetimeService, so it gets the default lease. When a client holds the proxy and sits idle past the lease, the object is disconnected and the next call fails. The new PlatformInfo and ProfileStore are MarshalByRefObject types of the same kind. I override InitializeLifetimeService to return null, which gives an infinite lease. A sponsor or a longer lease would only push the failure back. This manager is a service-wide singleton, and Dispose already exists, so an endless lease is what I want. Other remoted singletons probably need the same override, and I still need to check them.

The schema-validation handler in Validate calls args.Exception.ExceptionDump() as an extension method. The newer code calls LogTools.ExceptionDump(e) as a static method, so I switch this call to match. The extension form may be going away. One edge case: args.Exception can be null for some warnings, so I need to check that LogTools.ExceptionDump handles null. A test should hold the proxy past the default lease and then call it. A second test should validate a malformed profile document and confirm the error is logged without throwing.